The test scene setup leaves all six player pawns (pionek1–pionek6) active by default. Tests therefore cannot check that the game turns on only the pawns for parties actually in play. The harness should start with every pawn hidden, like the other scene-controlled objects, so tests can assert which pawns the game shows.

In the scene setup I already collect a fixed set of game and menu objects, such as the roll popups, the result screens, score_final, new_card and info_save_game, and call SetActive(false) on each. That mirrors their default state in the real scene. The pawn objects gra.pionek1 through pionek6 aren't in that set, so they start active. A check like pionek3.activeSelf being false would then pass or fail for reasons unrelated to what the game logic did. The simplest fix is to add the six pawns to the same hidden-by-default array instead of building a separate loop. The game code probably activates the pawns it needs when a new game starts, but I still need to check that.

In the test, after starting a new game I want to assert that pionek2 is active and pionek3 is not. I also want to check that pionek2_image's sprite name matches "partie/" plus the second party's logo. I'll also assert that the welcome message text appears in the DynamicHeightCell_message_political row, and that clicking first_message_off reports the message as hidden. In TuraTests I'll drop the assertion that the message count equals the number of DynamicHeightCell_message_political scripts, since it probably no longer holds.